The access-key builder stores the eight-digit random code in a local named `raldaTia`. That name means nothing to anyone reading NF-e code. It should carry the standard field name, cNF, so the key composition reads like the layout it follows. The same odd name should be cleaned up in the other places it appears.

Right now the key code takes `nf.codigoNumericoChave`, a value from `random.Next(99999999)`, and pads it to eight digits. It stores the result in `raldaTia`, then appends it last to `chaveBase`, after codUF, aaMM, cnpj, "65", serie, numero and tpEmis, before `Funcoes.modulo11`. The logic is fine. The problem is only the name: it's unclear, and it hides which key field this is. The comment already counts the eight-digit segment, so naming it `cNF` ties the code to the layout and to `codigoNumericoChave`.

This is a pure rename. The formatting, the concatenation order and the check digit all stay the same. The same name shows up in a builder in VallaRel that uses `mod` and `nNF`, and that one should become `cNF` too. Other uses of `raldaTia`/`raldatia` aren't cNF at all. There's a commission dialog, `ContratoNotasFiscais` links, and NFSe emission screens, and each gets a name that fits its role. A test should pin the key for fixed inputs, so the resulting 44-digit string and `dvChave` stay exactly as they are.